The schema importer wizard works, but several names in its form code say the opposite of what the code does, which misleads anyone who maintains it. The set of tabs whose work has already run is called "skipped". The handler behind the Back button is called "cancel". The Cancel button's click handler is named as if it belonged to a hyperlink on the final screen. I want these names to describe their real roles, so that the wizard's flow reads correctly. The importer's behaviour must not change at all.

I start with the form as it stands. The HashSet<int> skippedTabs holds the indices of wizard tabs whose work has already run. MarkTabProcessed adds the current SelectedIndex to it. ProcessSchema returns early when the current index is already in the set, so the checks and the import run only on the first arrival. The doc comments say exactly this. The set's semantics are right and only its name is wrong. "Skipped" suggests tabs the user jumped past, which is the reverse of what it holds. I will call it processedTabs to match MarkTabProcessed and the comment, and update the comment text that refers to the set.

CancelTab is what btnBack_Click calls. It does nothing when SelectedIndex is 0 and otherwise steps back through the wizard. It cancels nothing. The form also has a real Cancel button, so the name invites confusion between the two actions. PreviousTab says what it does. The Cancel button's Click is wired to HyperLink_FinalScreen_Close. That handler asks a yes/no question using GetString(3522) and calls Close only on Yes. The name points at a hyperlink and the final screen, and neither fits a button that is available during the wizard. btnCancel_Click follows the same convention as btnBack_Click.

I considered keeping the old names and adding comments instead. That leaves every call site reading wrongly, so renaming is cleaner. This is a pure rename with no logic change. The comparisons, the index-0 guard and the message box all stay as they are. What else has to change: the event hookup in InitializeComponent must point at the renamed handler, or the build fails. I still need to search the project for any other reference to the three old names, for example designer-generated code or reflection over handler names, before I call it complete. Related renames in the plug-in's button setup are moving alongside this one, and they need the same check.

A test should confirm that behaviour is unchanged. Pressing Back on the first tab does nothing. Going Back and then Next again does not rerun the checks or the import on tabs already processed. Pressing Cancel shows the confirmation, closes the form on Yes and leaves it open on No.